Two tests need a loopback address where nothing is listening, and each builds one inline with the same listener-bind-and-stop boilerplate. The duplication clutters the tests and invites drift. Both tests should get that address from one shared test helper, and the test behaviour should stay the same.

Today OpenFailsWhereNothingListens and OpenFailsWhereNothingListensAndClosedPrinterAnswersNotOpen each start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and format "127.0.0.1:" plus the port. The code is identical in both, and it hides the intent. The test helper class already has Address, which formats "127.0.0.1:" plus devices.Port. So the natural home is a static DeadAddress() next to it, doing exactly the same steps and returning the same string format.

I'm keeping the mechanism as it is, not switching to a fixed port, because a fixed port could collide with something else on the machine. Letting the OS pick a free port and then releasing it is still the most reliable choice. The small race, where another process grabs that port after Stop, is unchanged by the move. Each test calls the helper once and passes the result straight to Build or selectInterface. The assertions stay as they are: openAsync returns false, and openService returns MPOS_FAIL_OPEN.